The SMTP wrapper and its settings reader call `.ToString()` on many values that are already strings: dictionary lookups from the settings file, `Environment.UserName`, and XML node names and inner text. The calls add noise, suggest the values might be something other than strings, and hide what the code actually depends on. I want these redundant conversions gone from the settings loading and the email audit logging. Reading settings, the fallback for missing optional settings, and what gets written to the email log must all behave exactly as they do today.

The settings come back from `ReturnDLLSettings` as a `Dictionary<string, string>`, so every `dictResults[...]` lookup already yields a string. Today each lookup is followed by `.ToString()` before it is assigned to `sWhereToSend` or `sProtocol`, or passed to `Convert.ToBoolean` for `bDebug`, `bUseSSL` and `bUseHTML`. The many `InsertEmailAuditLog` calls pass `Environment.UserName.ToString()`, and `UserName` is a string too. In the settings reader, `n1.Name`, `n2.Name` and `n3.InnerText` are strings from the XML API, and they also get `.ToString()`. None of these calls converts anything. They only imply a type change that does not happen.

I want to be sure that dropping them changes no behaviour. Calling `.ToString()` on a string returns the same reference, so the only possible difference is with a null value. On a null, `.ToString()` throws. Without it, the null flows on, and `Convert.ToBoolean((string)null)` returns false instead of throwing. The dictionary values come from `n3.InnerText`, which should give an empty string rather than null for an empty element, so I don't expect nulls in the dictionary. `Environment.UserName` should not be null either. A missing key still throws `KeyNotFoundException` from the indexer before any conversion runs. That means the try/catch around `SSLProtocol` and `UseHTML` behaves as it does now: a missing or unparseable entry drops into the catch and `bHasSettings` stays false, and `sProtocol` keeps its previous value when `SSLProtocol` itself is missing. An empty value still makes `Convert.ToBoolean` throw `FormatException`, the same as before.

The alternative I could take is a wider sweep, such as typed accessors, `TryGetValue` for the optional settings, or centralising the audit-log call so the user name is fetched once. Each of these would change control flow or error handling, which I want to keep separate from a cleanup. The comment above the optional-settings block describes the current fallback. Reworking it belongs in its own change, so I keep this pass strictly to removing the no-op conversions and leave the structure alone.

The scope is every `Environment.UserName.ToString()` passed to `InsertEmailAuditLog` along the send paths: the early error path, the NxSmtp failure, the NxSmtp success, the standard SMTP success, the `SmtpException` handler, the generic exception handler and the outer catch. It also covers the three `dictResults` assignments at the top, the two inside the try, and the name and inner-text uses in the settings reader. Calls such as `ex.Message.ToString()` passed to `WriteToErrorLog` and `sErrorMsg.Add` are the same kind of no-op. I am leaving them as they are in this pass, and they could be tidied in a follow-up. I'll check that nothing else in the project relies on these spots throwing on null, though I expect nothing does.

The comparisons in the settings reader, `n1.Name == "applicationSettings"` and `n2.Name == "clsETSMTPFR.Properties.Settings"`, are still ordinal string equality, so the section matching is unchanged. Duplicate names still throw from `dictResult.Add`, and comment nodes are still skipped by the `NodeType` check.

Tests should pin down the existing behaviour rather than anything new. A settings file with `DEBUG`, `UseSSL`, `SSLProtocol` and `UseHTML` set should give the same flags and protocol as before. A file without `SSLProtocol` or `UseHTML` should still hit the catch, leave `bHasSettings` false and keep the previous `sProtocol`. An empty value for `DEBUG` should still throw. On the logging side, a success and a failure send should record the current user name in the audit log exactly as before.